Several Silverlight screens under SystemSupport (import data file, year-end files, export data) refer to the generated "Completed" event-args classes by bare name. These include GetFirmMasterCompletedEventArgs, GetRolesDetailsCompletedEventArgs, FiletoClszipCompletedEventArgs and getSettlementmasterCompletedEventArgs. More than one imported service-proxy namespace now defines classes with these names, so the references are ambiguous and the screens no longer build cleanly. Each reference should clearly point at the proxy that raises the event, so the project compiles and every screen keeps handling its service callbacks as it does today.

In this import-data-file screen, four service clients are in play. _proxyday comes from CreateDayToDayClient, mAddonProxy from CreateAddonServiceClient, _ReportDataProxy from CreateMyReportsClient and _loWebServer from CreateMainReportsClient. For each one, the screen attaches a handler with new EventHandler<XCompletedEventArgs>(...), declares a handler method that takes that same args type, and detaches it in the cleanup block that calls Abort() and nulls the field; every handler except _ReportDataProxy's also detaches it inside the handler. Every one of these places names the event-args class without a namespace and relies on using directives to resolve it.

The problem is probably that the generated proxy namespaces overlap. Classes like GetRolesDetailsCompletedEventArgs or getSettlementmasterCompletedEventArgs are likely generated in more than one proxy, and these files import several proxies at once. The bare name then matches more than one type and the compiler cannot choose. The same pattern shows up in the year-end and export-data screens, so I am treating this as one fix across files rather than a local quirk.

I will qualify each ambiguous type with its proxy namespace: DayToDayProxy, AddonProxy, ReportDataProxy and MainReportProxy. These files live under FenraTo.SystemSupport, and the proxies sit under FenraTo; one doc comment already cites FenraTo.ReportDataProxy.FiletoClszipCompletedEventArgs. So the short qualifier resolves through the enclosing namespace and I don't need the full path. I considered three alternatives. A using alias per type would need a block of aliases at the top of every affected file and would hide which proxy a handler belongs to. Dropping some using directives would break other, non-colliding names from those proxies that the screens still use. Regenerating the service references with distinct names would ripple into every consumer. Qualifying at the point of use is explicit, local, and changes nothing at runtime.

The qualifier has to be consistent in three places per event: the += subscription, the handler's parameter type, and every -= removal, including the one in the cleanup block. The delegate type must match the handler signature or the code won't compile. In the export-data screen one handler is detached with a method group (getSettlementmasterCompleted -= _MainReportProxy_getSettlementmasterCompleted), so that removal needs no qualifying, but the method signature and the cleanup block's -= still do. SetPOATransitCompletedEventArgs stays unqualified in this screen's cleanup. I assume that name is still unique, but it needs a look; if another proxy also defines it, it needs the same treatment.

The other files listed get the same edit: the year-end files screens for FiletoClszip and GetRolesDetails, and the export-data screens for getSettlementmaster. Further screens that use these bare names probably need it too, and I'll search the project for each class name. Argument lists stay as they are. Some calls pass an extra userState (FiletoClszipAsync(name, null), getSettlementmasterAsync(..., null)) and some don't, and I'm not touching that.

Verification is mainly that the solution builds with no ambiguity errors. Beyond that, a check should confirm that each screen still receives its completion once. The firm list should load, the role check should still enable or disable the OK button, the settlement master should populate, and the zip download should proceed. The -= calls must still detach: a second trigger of the same operation must not fire the handler twice, and closing a screen must leave no handler attached to an aborted client.